Valid codes are rejected by the validation on CustomsOfficeCode and RailwayStationCode. A five- or eight-digit customs office code, or a six-digit railway station code, fails even though the pattern lists that length. Each pattern should accept exactly the whole value in one of its allowed lengths and nothing else, so that correct declarations pass and wrong ones fail. The same pattern appears on many generated types and should behave the same on each.

The RegularExpression attributes on CustomsOfficeCode and RailwayStationCode are plain unanchored alternations: "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "(\d{5})|(\d{6})". As I understand the DataAnnotations validator, it takes the first match and then requires that match to cover the whole string. With an unanchored alternation the engine stops at the first branch that fits at position 0. For "12345" that branch is the two-digit one, so the match is too short and the value is rejected. For the station code, a six-digit value is cut to five digits and fails the same way. Any other code that reads these patterns and calls IsMatch would have the reverse problem: it would accept strings that only contain a valid code. Wrapping each alternation in ^(?:...)$ removes both problems. The anchors force the engine to backtrack into the longer branches until the whole string matches. I am not reordering the branches, because reordering would only hide the problem for the validator.

The same pattern is copied onto many types in other namespaces, including CommodityCode's \d{2}|\d{4}|\d{6}|\d{8,10}. Those copies need the same fix so the behaviour stays consistent. A test should check that two-, five- and eight-digit office codes are accepted and that three-, six- and nine-digit codes, and codes containing letters, are rejected. For station codes it should check that five and six digits pass and that four and seven digits fail.